The delegate-binding code uses member names such as gd, ge, gl, yp, yq and zb that say nothing about their purpose. Host even has two unrelated methods both called ge. The path that builds an invoker is hard to read and review. I want descriptive names, with behaviour unchanged.

CreateInvoker runs a small state machine. It builds an Emitter from host.gd, which is the Host type's Module. It emits a DynamicMethod through emitter.gl(spec), which records the return type in yp and the parameter types in yq. It then asks host.ge(name, yp, yq) for a delegate type. Finally it checks spec.zb: if set, it goes to state 3; otherwise it binds the method with the other host.ge overload and wraps the result in a MethodInvoker. Nothing is broken; the names are simply unclear. The two ge overloads, one creating a delegate and one resolving a delegate type, are easy to mix up.

I'll rename each member for what it does: Host's module property, its two methods, Emitter's instance emit method and its two type fields, and the MethodSpec flag. I'll name the flag to match its existing comment. The static Emitter.gl(int) that yields state numbers is a different member, and I'm leaving it alone. This is a pure rename, so every other reference in the project needs updating too. Existing tests should keep passing, and a test that creates an invoker for a method with parameters, with the flag both on and off, should pin down that behaviour is unchanged.